A workbook's configuration can describe dispatch uploads and reference data uploads, but not a submission download. A download needs to record which application to pull from, the form, the target worksheets, an optional date range or seconds range, a cap on submissions, a search application, and the ad hoc and continue-from-last choices. It should also be able to use its own service address or credential set, falling back to the workbook's address and default credentials when none is given. Without this, submission downloads cannot be saved with the workbook or run from it.

The configuration classes in SolleVex.Configuration cover dispatch and reference update requests. Each derives from ConfigurationElementBase, keeps an optional BaseCanvasAPIURL and CredentialSetName with matching Set flags, and exposes a Worksheets list with no setter. Nothing in this file yet models a submission download. The import side has a working-copy packet that wants an application, request history, ad hoc and continue-from-last flags, a form ID, a date range, a seconds range, a maximum submission count and a search application. There is no configuration-side object for it to be built from. I am adding that object here, ahead of the COM-exposed class with the fixed GUID. I am not touching that class, because changing its GUID would break existing COM callers.

I follow the same pattern as DispatchRequest for the service address and credential set. Each is a nullable field plus a Set flag, assigned through ConfigurationElementBase.setOptProp with null as the default. The flag is what tells "use the configuration's own address and default credentials" apart from an explicit override. Any consumer should branch on BaseCanvasAPIURLSet and CredentialSetNameSet rather than on null checks, which matches how the other request types are read.

I treat the two ranges the same way. DateRange and SecondsRange are sent as query parameters only while their Set flags are true. Routing them through setOptProp with a null default means assigning null clears the flag. I could have made them plain nullable properties and tested for null, but the Set-flag form keeps this class consistent with its siblings. It also gives a writer a clean signal for writing only what is set.

The remaining fields are plain. Application starts as an empty string rather than null. AdHoc and ContinueFromLast are ordinary bools. MaxSubmissions is a nullable int, and SearchApplication is a string that may be null. FormID is an int? that stays null until a form is chosen. The packet stores FormID as a plain int, so whatever builds the packet has to decide what an unchosen form means rather than silently passing a zero. That code probably needs a look. Worksheets is created once and has no setter, so callers always add to the same list and never see null. The download itself only uses the first worksheet, which the packet code already assumes. An empty list is therefore an edge case for the code that builds the packet, not for this class.

Other parts have to come with this. SubmissionImportRequestWorksheet, SubmissionImportRequestDateRange and SubmissionImportRequestSecondsRange must exist, and so must ApplicationRequestHistory, which this class holds by reference. The worksheet configuration reader and writer need to read and write the new element, writing the optional properties only when their flags are set. The code that turns a request into a SubmissionImportPacket must copy the fields across and resolve the address and credentials against the configuration when the flags are false. I am leaving IRequest off for now, as DispatchRequest does. Whether submission downloads should join the request-type enumeration like ReferenceUpdateRequest is a separate decision.

Tests should pin down the following:
- A fresh request has an empty Application, a null FormID, a non-null empty Worksheets list, and every Set flag false.
- Assigning a date range, seconds range, URL or credential set name sets the matching flag, and assigning null afterwards clears it and reads back null.
- Worksheets returns the same list instance each time, so additions persist.
- A round trip through the configuration reader and writer preserves the set fields and leaves the unset ones unset.